When I insert a category into a study Bible note that begins with `\ef` and a caller such as `+`, the `\cat` marker goes between `\ef` and the caller. That gives malformed USFM. The category should come after the caller, for example `\ef + \cat Names\cat* \fr ...`.

Right now the study-Bible branch of the category insertion checks whether `sel.Before` starts with `\ef `. If it does, it splits the text at exactly that prefix length and puts the candidate there. That position is correct only when no caller follows the marker. In a real note the caller token (`+`, `-`, or a character) always comes next, so the category lands before it. I want to match `^\\ef \S+ ` against `sel.Before` and, when it matches, use the match length as the split point. When it doesn't match, the split stays at the plain `\ef ` length, though a note with no caller still matches when a marker such as `\fr` and a space follow `\ef `. I prefer a regex here over hard-coding `+`, because callers vary.

The case where `sel.Before` does not start with `\ef ` takes a separate path, and I leave it alone. A test should build a `StudyBibleUsfmSelection` whose Before is `\ef + \fr 1.1 \ft Some `. It should call `InsertCategory` with "Names" and check that the joined Before + Selection + After equals `\ef + \cat Names\cat* \fr 1.1 \ft Some text.\ef*`. A small `UsfmSelectable` stub is enough to hold the selection.